The dongle read path loses traffic. When a frame with an ID above 0x20000000 arrives outside flashing, the reader drops it along with every frame still queued behind it. That includes ordinary extended-ID frames, so live data silently disappears. Disconnecting while a read tick is running can also let that tick restart the read timer, so a stray reader keeps pulling frames off a closed channel. The tests should pin down the intended behaviour: an error frame is dropped on its own, extended IDs and later frames still arrive, and a disposed adapter stays closed and reports no further writes.

Today the dongle read loop tests `recframe.can_id > 0x20000000` when not flashing. Any frame past that value, including an extended ID with the top bit set, makes the loop read and discard everything still queued, and the outer loop then stops. The fix in the adapter is to test the error flag with a mask, so only that frame goes. Separately, the read tick restarts `_ReadMessageTimer` unconditionally. A Disconnect that lands mid-tick is therefore undone, and the live-data tests had to sleep before disconnecting to avoid it. Disconnect now clears `IsConnected` under the same lock the tick uses, and the tick restarts only if it is still connected.

For this test file I add a dedicated dongle test, against the Innomaker stub port. It sends an error frame (0x20000004), then an extended ID (0x80000123), then 0x1C2. It collects every received ID and waits until 0x1C2 shows up, then asserts the list is exactly the extended ID followed by 0x1C2. That pins down both halves: the error frame is dropped alone, and neither the extended frame nor the one after it is swallowed. The old comparison would have lost all three. The ordering also matters, because it shows nothing was reordered or duplicated.

In the existing round-trip test I add coverage for filtering and disposal. After the write check, I apply `Filter(0, 6)`, which the comment describes as passing only the bootloader's IDs. I then send 0x1C2 and 0x003, wait for a receive, and assert the tracker does not report 0x000 as flowing. To check disposal, I create the message before connecting so it is still in scope after the `finally`. I count `MessageWritten` events, and after Dispose I assert three things: `IsConnected` is false, a further `WriteMessage` throws, and the written count is still one. A failed write on a closed channel must not be reported as written.

I need `System.Collections.Generic` for the ID list. In the live-data tests, the sleep before Disconnect can go once the timer race is closed. A new test there can route a histogram frame for an unseen board through the dongle, since an exception in its receive handler would stop reading. Raising Connected only after the adapter flags are set lets a handler write immediately, which probably deserves its own check later.